When a single printer's jobs are requested and the printer cannot be opened (for example, the name is wrong or the printer has been removed), the print server that was created for the lookup is never released. We want the server cleaned up whenever the lookup fails, so that repeated polling does not leak print-system resources.

In GetPrintJobInfoCollection I create a PrintServer and then construct a PrintQueue for the given printer name. Reading the jobs happens after that. Ownership of the server only passes to the returned PrintJobsCollection if everything succeeds. If the PrintQueue constructor or the job read throws, nothing holds the server and it is never disposed. The fix is to wrap the queue creation, the job read and the collection construction in a try. The catch disposes the server and rethrows.

I prefer a catch-and-rethrow over a using block because on success the collection must keep the server alive. The caller still sees the original exception. A PrintQueue that fails partway never reaches the collection. Only the server is ours to dispose here, and I am not changing the queue's handling. GetAllPrintersJobInfoCollection probably has the same gap and still needs a look.

Alongside this, jobs can have a null Name. The manager's name comparisons should tolerate that, and a test should include an unnamed job.